The string helper that keeps only the digits of a value is called `removeCaracteresExcetoOnlyNumero`. The name is long and mixes Portuguese with English. It appears many times in the business layer: NCM, CEST and ANP comparisons in the tax analysis, state registration, phone numbers, and column indexes in imports. Some conditions call it five or six times, which makes them hard to read. I want the helper to be called `filterChar` everywhere it is used, with no other change. Every value should be cleaned exactly as it is today.

The tax-analysis routine calls `removeCaracteresExcetoOnlyNumero` on almost every value it touches. It uses it to build `codCEST` from the UF rule's CEST, and falls back to the group's CEST when that is empty. It uses it again inside the big condition that decides whether a product needs rewriting. That condition compares the class, the NCM, the CEST, the ANP code and the PIS/COFINS revenue nature, and the NCM side alone calls the helper three times. The same calls come back when the values are assigned to `produto.NCM` and `produto.CProdANP`. The block appears twice in this file, once per branch. The long name makes these conditions wrap and hides what is actually compared. Nothing is broken; the problem is readability, and the name is what I am fixing.

I will rename the helper to `filterChar` and update every caller in one pass. The other option is to keep the old name as a thin wrapper that forwards to the new one. I am rejecting that because it leaves two names for the same operation and the old one never goes away. A straight rename lets the compiler list every caller I missed, so nothing is left half-migrated.

The important point is that this is purely a rename. Several calls use no null-conditional, for example `grupoResponse.ncm.filterChar()` and `produto.NCM.filterChar()`. So whatever the helper does today with a null or empty string has to stay exactly as it is. I will move the body as it is and not tidy it up on the way. The same goes for what counts as a kept character. Callers depend on digits-only output:
- `getNumeroCelular` puts "55" in front of the result.
- The import code turns "coluna12" into 12 with `toInt()`.
- The CEST lookup compares each `;`-separated NCM against `ncmTratado`.

Any change in behaviour would quietly break those comparisons and indexes.

Apart from this file, the callers I know of are:
- the CEST lookup that splits `item.NCM`
- the two column-mapping loops in the imports
- the branch save that cleans `Inscricao_Estadual`
- the mobile-number builder

The extension method's declaration in the extensions project also has to change. I still need to search the whole solution for any remaining caller outside the business layer, such as views, other services or tests, and compile. The other edits going in alongside, like the new `isEquals` on decimal and `getHeader_Text`, are separate and do not interact with this rename.

I am leaving the logic of the tax analysis untouched. The conditions keep the same operands, order and short-circuiting, and only the method name inside them changes. That way any difference in products written during a run would point to the helper itself and not to this file.

A test should fix the helper's behaviour under its new name. The documented example "(11) 91234-5678" should still give "5511912345678" through `getNumeroCelular`, while a number starting with "+" gets no prefix. "coluna12" should filter to "12". A CEST written with dots should reduce to its digits, so that it matches the stored code. A null and an empty input should give the same result as the current helper does. It is also worth running the tax analysis on data that is already up to date and checking that nothing is written.